The product dropdown in the business-partner-to-delivery-point edit form is bound to column names ("Text"/"Wert") that don't match the table our enum-to-DataTable helper produces. So it shows no proper labels or values, and the selection can't be read back. It should show the enum descriptions and store the matching IDs, like the other enum-bound dropdowns.

radDropDownListPublicEnumObjektArt1 takes its data from EnumExtensions.ToDataTableExcept, which excludes Börse, NurMengenprognose and Unbekannt. Its DisplayMember is "Text" and its ValueMember is "Wert". The other enum-bound dropdowns use several different pairs: "bezeichnung"/"wert", "Label"/"Value", "Display"/"Value", "DisplayValue"/"Value", "DisplayName"/"Value". They can't all match one table shape. The helper's table probably exposes "Description" and "ID", so these mismatched member names leave the binding broken or falling back to something else.

I could change the helper to emit "Text"/"Wert". That would fix this form and break every other caller. Instead I'll point every consumer at "Description" and "ID", both here and in the user-prefix, scoring, risk-configuration and Sparanalyse forms. I should still confirm the column names in ToDataTable and ToDataTableExcept. I should also check that nothing reads the old names off SelectedValue or DataRowView elsewhere.

A test should pin down two things. The exclusions still hold. The bound SelectedValue is the enum ID, not a display string.